When the eMM product is set so the payable amount is not taken from Logo ("Odenecek_Tutar_Erpden_Alinsin" is False), a producer receipt's payable has to be worked out locally, and any withholding on it must be taken off. For example, 1500 TL of wheat with 2 % withholding should show 1470 TL to pay. This case needs a regression test so the listed payable stays correct.

The only change is one new test. It sets up a Logo database for the scenario, turns the eMM connection setting "Odenecek_Tutar_Erpden_Alinsin" to "False", saves it, and reloads the product ERP settings through Ayarlar.UrunErpAyarlariniYukle so the change takes effect. It then calls BelgeIslemleri.ErpdenFaturalariAl for today's range and checks the OdenecekTutar column of receipt MM0000001. The fixture is 1500 TL of wheat with 2 % withholding, which is 30 TL, so the expected payable is 1470. I assume the "LOGOODENECEK" setup in Ortam.LogoVeritabaniniKur gives that receipt those figures, but I still need to check that. I also need to check that the local calculation really deducts the withholding rather than just taking the gross line total. If it doesn't, this test will fail and point at the bug.

I pin the figure to an exact decimal because a payable equal to the gross amount or to the withholding alone would both be easy mistakes to slip through. I change the setting through the Entities context rather than through a config stub, so the test uses the same path the application uses. The test runs inside EmmBaglantisiyla so that the eMM connection is the active one. The setting stays changed only in that test database, so other tests should not be affected, though that is worth confirming.